The test helper that builds synthetic Office packages keeps its own copies of the OOXML namespace URIs: relationships, package relationships, content types, WordprocessingML, SpreadsheetML, PresentationML, DrawingML, spreadsheet drawing and extended properties. The library already defines these same URIs. Having two sources means the tests could quietly drift from what the library actually uses, and a typo in one copy would not be caught. The tests should build their fixtures and make their assertions against the library's own namespace definitions, so there is one source of truth. Test behaviour should stay the same.

Right now the static Packages class in the test project declares nine public string constants. They are NsRel, NsPkgRel, NsTypes, NsW, NsX, NsP, NsA, NsXdr and NsApp, and each one hard-codes a schemas.openxmlformats.org URI. Packages uses them inside Rel, Rels, ContentTypes and App, and in the Docx, Xlsx and Pptx-style builders to emit namespace declarations. Other test classes reach into them as Packages.NsW, Packages.NsX and so on. They use them in XName.Get lookups and when they hand-build extra parts such as drawing1.xml and calcChain.xml.

The library project already has an OXMLConst class in OptiOpenXML.OXMLFile, and it holds the same URIs as public constants. The duplication is the whole problem. If the library ever corrects or changes a namespace string, the tests would keep generating and checking against their own copy. They could then pass while real output is wrong, or fail for reasons unrelated to the code under test. The tests should speak the same vocabulary as the code they exercise.

One option is to keep the Ns* names in Packages but alias them, for example NsW = OXMLConst.NS_WORDPROCESSING. That keeps every call site unchanged, but it still leaves a second set of names that readers have to map back to the library's names. I'd rather delete the test-side constants entirely and add `using static OptiOpenXML.OXMLFile.OXMLConst;`. Then NS_RELATIONSHIPS, NS_PACKAGE_RELATIONSHIPS, NS_CONTENT_TYPES, NS_WORDPROCESSING, NS_SPREADSHEET, NS_PRESENTATION, NS_DRAWING_MAIN, NS_SPREADSHEET_DRAWING and NS_EXTENDED_PROPERTIES read directly at each use. The mapping I need is NsRel to NS_RELATIONSHIPS, NsPkgRel to NS_PACKAGE_RELATIONSHIPS, NsTypes to NS_CONTENT_TYPES, NsW to NS_WORDPROCESSING, NsX to NS_SPREADSHEET, NsP to NS_PRESENTATION, NsA to NS_DRAWING_MAIN, NsXdr to NS_SPREADSHEET_DRAWING and NsApp to NS_EXTENDED_PROPERTIES. Decl stays in Packages because it is fixture text, not a namespace.

The subtle part is that the generated fixtures must stay byte-for-byte what they were. So I need to confirm each OXMLConst value is exactly the string it replaces. The values must have no trailing slash and the same casing and path. Rel matters especially, because it appends "/" + type to NS_RELATIONSHIPS for short relationship types like "officeDocument" or "worksheet". A trailing slash in the library constant would produce a double slash and break relationship matching. Namespaces the helper never had constants for stay inline as literals. That covers vml, office, docPropsVTypes, markup-compatibility and the 2010 extension namespaces, and I'm not changing those.

Removing the public constants breaks every external reference to them. Each test file that uses Packages.Ns* needs the same using static directive and its references rewritten. That includes the end-to-end tests, the round-trip and file-class tests, and WorksheetTests, where the x XNamespace field is initialised from the spreadsheet namespace. The compiler will flag any reference I miss. I should also make sure no imported OXMLConst member collides with a local name in those classes. The Packages class and the OXMLFile namespace are already imported there, so nothing else should be needed.

No new test is required, because this is a refactor of test infrastructure. The existing suite is the check. Assertions like the writeProtection recommended attribute in settings.xml, DocSecurity in app.xml, fileSharing in workbook.xml, the absence of graphicFrame on the slide and the pageSetup r:id removal should all still pass unchanged. If one of them fails after the swap, that itself tells me the library's constant differs from what the tests assumed, which is exactly the drift this change is meant to surface.